Several ad listener interfaces in the Openadsdk binding are declared in the same files as their invoker wrappers, and the same interfaces appear to be declared again elsewhere in the project. The splash, banner, draw-feed and express-video listeners are among them. Because these are partial interfaces, the duplicates probably cause duplicate-member build errors, or at least make it unclear which declaration is authoritative. Each listener interface should have exactly one declaration. Its Java registration, JNI method signatures and handler names must stay exactly as they are, so that apps implementing these callbacks keep compiling and receive events at runtime.

In this file, ITTAdNativeELNELORSplashAdListener is declared as a public partial interface registered to com/fenvadex/sdk/openadsdk/TTAdNative$ELNELORSplashAdListener, with four callbacks. OnSplashLoadFail takes an ELNELORAdError. OnSplashLoadSuccess takes no arguments. OnSplashRenderFail takes an ICSJSplashAd and an ELNELORAdError. OnSplashRenderSuccess takes an ICSJSplashAd. Below the interface sits the invoker class, marked DoNotGenerateAcw, that wraps Java objects implementing the listener. The banner, draw-feed and express-video listener files have the same layout.

The problem is where the interface declarations live, not what they say. Since the interfaces are partial, a second declaration elsewhere with the same Register attributes and members probably makes the compiler reject the duplicates. I want one declaration per listener. The invoker classes should stay where they are, because their delegate caches and handler getters are what the third Register argument points at, for example "GetOnSplashLoadFail_..._Handler:Com.Fenvadex.Sdk.Openadsdk.ITTAdNativeELNELORSplashAdListenerInvoker, tallanix.Elnelor". Native registration resolves that by string. Renaming the invoker, or moving it to another namespace or assembly, would break the callbacks silently. So I drop only the interface blocks and leave the invokers untouched.

I still need to confirm that each remaining interface declaration carries the same members, JNI signatures and handler strings as the one I drop. The splash listener matters most here. Its C# parameter type is ICSJSplashAd while its JNI signature names ELNELORSplashAd. That pairing is unclear, but it has to survive unchanged. Visibility matters too: the express-video listener here is internal, and the surviving declaration must not silently widen or narrow it. The banner and draw-feed listeners also extend Common.ICommonListener, and that base list must be kept.

In the same pass I add TTAdSdk with its nested IInitCallback interface and its invoker. The invoker's handler strings use the nested form Com.Fenvadex.Sdk.Openadsdk.TTAdSdk/IInitCallbackInvoker. A test should first check that the binding builds without duplicate-declaration errors. At runtime, a managed implementation of each affected listener should receive its callbacks when driven from Java, including the zero-argument ()V methods and the two-argument render-fail path.